For puzzle types with odd-only, even-only or group cell constraints, the candidates the solver starts from are wrong. Group cells lose every value, and odd-only cells keep the wrong parity. Generated puzzles should restrict each constrained cell only to the values its rule allows, so ratings and answers stay valid.

Right now each groupBitSet starts from a flip over 1..NumCount, so it already holds every value. Setting the group's own members afterwards changes nothing. When a cell tagged with a group has that set removed from its potential values, it is left with no candidates at all. The intent is for the set to hold the values outside the group. So I build each set from its members first and flip it only after the fill loop. A comment will say what the sets mean after the flip.

The parity sets are named backwards: oddBitSet holds the even values and evenBitSet holds the odd ones. The oddOnly branch removes evenBitSet, which takes away the odd values, the very ones it should keep. I fix the branches rather than rename the sets, since other code may rely on those names. oddOnly will remove oddBitSet, and a separate evenOnly branch will remove evenBitSet. I should still check whether an evenOnly branch further down now duplicates or contradicts this.

A test should generate puzzles of a plain type and of constrained types and check the answer cells. An oddOnly cell must be odd, an evenOnly cell must be even, and a cell in group k must hold a value in that group's range. The answer must also keep the row, column and block rules.